When a cash register is marked as the delivery register in the register configuration screen and saved, the mark is gone when the screen is reopened. Saving again then clears it in storage. The delivery flag should survive reopening and further saves.

The reader in AdCaja fills each Caja from the record set. It maps BPULLIMPRESION, ICAJAIMPRESORA, BFACTURADELIVERY, BCONSOLIDADELIVERY and the others. It never reads BESCAJADELIVERY, so EsCajaDelivery stays at its default False on every loaded Caja. The first save probably writes the flag correctly, because the grid cell sets it on the bound object. When the form reloads, the grid shows it unchecked. The next save then writes False back. That is why the problem looks like the flag "doesn't stick." The fix is to read BESCAJADELIVERY the same way the neighbouring boolean columns are read, using IIf on GetValue. I still need to check that the SELECT feeding this reader includes that column. If it doesn't, GetOrdinal will throw. I also need to check that other readers that build Caja get the same mapping.

The test should configure the station's register as delivery and save. It should reopen the form and assert that colCajaDelivery is checked. Then it should save again, and finally confirm through ObtenerCajaPorEstacion that EsCajaDelivery is still True.